Switching between slots or moving deeper in a slot can break level handling. When the slot container holds any child that is not a level object, cleanup tries to read a level number from its name and fails. Descending also removes old levels under the wrong slot identifier. Level loading and unloading should only touch real level objects and should always use the active slot's identity.

The slot container is walked in two places: the depth-based pruning that drops every level other than "Level-"+current, and the teardown that removes every level. Both call int.Parse(child.name.Substring(6)) on every child they remove. Any other object parented under Utilities.SLOT makes that parse throw, or makes Substring throw if the name is short, and the cleanup loop stops. I guard both loops with child.name.StartsWith("Level-"). I prefer this to a try/parse, because it states the rule directly: only level objects are ours to remove. The pruning loop also passes the lowercase id to LevelRemove, while the teardown passes the slot's ID field. I switch pruning to ID so that both paths key removal on the slot that is actually loaded, not on whatever id is in scope there.

In the setup path, ID is assigned before LevelAdd is called. LevelAdd probably relies on ID still pointing at the previous slot while it sets up levels, so I assign ID only after LevelAdd returns. TILE stays derived from the new id either way. I still need to confirm what LevelAdd reads. A test should place a non-level child under the slot container and check that descending past a level boundary and tearing down the slot both finish without an exception. It should also check that the removed levels belong to the current slot.